Invoking this wrapped Dexterity procedure throws a NullReferenceException after the script finishes when the caller passes no field object for the can-reject or can-approve outputs. Callers should be able to omit these output fields and still have the call succeed.

After WrappedScript.Invoke returns, the wrapper copies the boolean outputs back from the argument array. It reads _Args[6] into OioCanReject and _Args[5] into OioCanApprove, but only when the field is not anchored. An anchored field is bound to a live window field and already holds the value. The check reads OioCanReject.IsAnchored directly, so a null field object fails right there. That happens after the script has already run, which is the worst place to fail.

The fix is to short-circuit on null before checking IsAnchored. A null output then simply means "caller doesn't want this value." I considered throwing ArgumentNullException up front, but that would force every caller to allocate fields it doesn't need. I should check how _Args is built earlier in the method, probably from these same parameters. If that code dereferences them too, it also needs a null guard, otherwise the fix here only moves the crash. A test should invoke the method with null for each output in turn and expect no exception. It should also confirm that a non-null, non-anchored field still receives the script's value.